The block-based deduction code names its block origin variables blockOffset_X and blockOffset_Y, but X holds the block's first row and Y its first column. A comment has to warn readers that the names are crossed, and the loops that index currentData by [col, row] are hard to check. Elsewhere in the solver, flags and indices carry names like b, b0, b1, abc, rC and cR that say nothing about their role. Please give these variables names that match what they hold. The behaviour must stay exactly the same. The point is that the solving logic can be read and reviewed without decoding the names.

The method works out the origin of the 3×3 (blockLength) block around the target cell. It then scans that block, then the target's column, then its row, and collects blank cells that can still take each candidate findValue. The origin is held in blockOffset_X, which is blockLength times p_row divided by blockLength, and in blockOffset_Y, which is built the same way from p_col. currentData is indexed [col, row], so anyone reading "X" expects a column index and gets a row. The comment above the two variables spells out the crossing with an example: cell (col 4, row 7) gives blockOffset_X = 6 and blockOffset_Y = 3. That comment is the only thing stopping a misreading.

The cleanest fix is to name the values after what they are: blockOffset_Row and blockOffset_Col. I considered swapping the computations so that X really meant a column. That would mean touching every loop bound and every comparison, and it would risk a real behaviour change in code that is already subtle. A rename keeps each expression the same and only changes what the reader sees. It also lets the comment shrink to a plain example, blockOffset_Row = 6 and blockOffset_Col = 3, with no warning attached.

I go through each use to confirm the new name fits how the value is used. In the first scan, i runs over rows and j over columns, and the self-skip compares j with p_col and i with p_row. In the column phase, j >= blockOffset_Row is checked next to currentData[p_col, j], so j is a row. The checks outside the block compare y against blockOffset_Col, with y as the first index of currentData. In the row phase, y runs from blockOffset_Row and x from blockOffset_Col, and the cell is read as currentData[x, y]. Later the checks outside the block compare x with blockOffset_Row, where x is the second index, a row. Every use is consistent, which tells me the code was correct and only the names misled. The loop variables x and y keep their names. In the column phase x walks rows, and in the row phase y walks rows. I leave them alone to keep the change limited to the offsets.

The same problem appears in other files, so I fix it there in the same pass. In the board reset code, b becomes askReuse, and b0 and b1 become selected and duplicated. The comments that mention them are updated too. In the hint code, rC and cR become hintCol and hintRow. In SpecificCellValue, abc becomes decided and the loop index tempBit becomes i. I still need to re-read the comment next to hintCol and hintRow. It says the names suggest the reverse of (column, row), and that is probably no longer true after the rename.

Edge cases are about missing an occurrence. A stray blockOffset_X left in place would fail to compile, which works as a safety net. The real danger is a mechanical swap that maps X to Col by mistake. That would still compile and quietly scan the wrong block whenever the cell's row block and column block differ. So I match each rename to the meaning I traced above, not to the letter.

Behaviour should not change at all. A useful test runs the deduction on a puzzle where the target cell's row block and column block differ, such as col 4, row 7. It should check that the cells found and the value chosen are the same as before. A full solve of a few known puzzles should also give identical grids.